The Tavern that our scene setup builds from code still falls short of what the game's scripts expect. Entering a level from the world map, the skill book and monster book, the level-up indicator, the inventory's equipment lock icons and button highlighting all rely on objects or components that are either missing or arranged differently from how the scripts find them. The spectate camera also sits apart from the developer object it belongs with, and nothing records which scene the player starts in. The built Tavern should be complete enough to play through and into a dungeon.

Today the Tavern build lays out the loader, the main menu, the developer object, the inventory, skill book, stash, character information, a bare WorldMap with only an Animation and a WorldMap component, and a hidden TraderModel. It then wires the TavernController and stops. The general Make helper adds components but leaves every Selectable without a targetGraphic. The editor fills that field when it saves a button, so our generated buttons show no press or hover tint. Setting targetGraphic to the object's own Graphic inside Make fixes this for every Btn and Toggle at once, instead of patching each call site.

Several lookups probably fail right now. LevelUpAction plays a free-point animation on the bar's LevelUp image, which needs an Animator there. UpdateInventory shows one lock icon per equipment slot. The current EquipableSlots layout has 4 groups of 2 slots sharing a single "Lock icon", so half the slots have no icon of their own. Reshaping it to 8 groups, each with 1 slot and its own lock icon, matches that one-to-one lookup without touching the inventory code. The world map also needs a Canvas, plus the level-entry objects: cloud clips, the objective screen and the region intro. The new code expects these through singletons and GameObject.Find("WorldMap"). That code has to run after WorldMap exists, so I call it right after making WorldMap. The book parts, screen jobs and hub code all go at the end of the Tavern build, once the UI, the trader and the controller are in place, because the book parts find the skill book and the interface camera by name and the screen jobs are handed the UI and the trader.

The spectate camera moves under the developer object so it stays with it, as the developer tooling expects. I also want one place that lists the scenes in build order, with Splash first, since the player starts there. A static array next to Build is simpler than scattering that order through build scripts.

Edge cases: the Selectable line must handle objects that have a Selectable but no Graphic yet, which just leaves targetGraphic null as before. It also runs only with the components passed to Make, so anything added later still needs its own wiring. The book parts make singletons only when none exists, so running other builders alongside does not duplicate them. A test should build the Tavern and check several things: each equipment group has one slot and one lock icon, LevelUp has an Animator, WorldMap has a Canvas and ten cloud clips, buttons have their targetGraphic set, SpectateCamera's parent is DeveloperObject, and the build order starts with Splash.